The factory-mode programming test only checks that meter 12345678 leaves the radio list after the programming timer tick. It never checks that this number appears in the blocked-module label. It also relies on whatever default the comm settings start with. The test should cover the visible outcome and not depend on those defaults.

Today the test sets factory mode, types 87654321 into mtbNrWodomierza, turns on comm.trybProgramowania and adds a frame for 12345678 with DodajDoListy. It then calls timerPrzetworzProgramowanie_Tick and asserts only that no gvLista row has 12345678 in colZarzadzanieRadioNR. A row can go missing for more than one reason, so that assertion alone does not prove the blocking path ran. The part the user sees is labZablokowanoModul, and nothing checks it.

I'll add an assertion that labZablokowanoModul.Text equals "12345678" straight after the tick. I'll also set comm.ustawieniaPonizej10Lat to false before the frame is added. That flag probably affects how the frame is processed, so leaving it at a default that other files or tests may change could make the result flaky. The list assertion stays as it is. If the label text turns out to be formatted differently, for example with a prefix or a translation, the expected value will need a look in the handler.